The fleet (car team) data class no longer compiles against the current protocol enums in zenvodor.app.team. The group skill types, purview types, award state and join type it uses have been renamed, so every reference to the old members fails to build. The class should compile again and keep its behaviour. Skill upgrades and level lookups must still land in the same six skill slots, and shop upgrades must still go to the shop level. Leader transfer and new members must get the right roles, and claiming the award must still mark it as received.

The class uses zenvodor.app.team.GroupSkillType in three places. The upgrade handler writes skill_up.skill_lv into skil_lv_0 through skil_lv_5, or into shop_lv for SHOP. GetSkillLv reads those same slots back and returns 0 for SHOP or any unknown type. The skill list builder fills typeList in a fixed order, and a comment says that order must match the index order of skill_info.skillList. The class also sets PurviewType on members during leader handover and when building a new member. It sets CarTeamAwardState when the player draws the award, and sets join_type when initialising a fresh fleet. All of these use member names that the regenerated enums no longer have, such as ALMS, WANT_DRIVER_SKILL, FLEET_MAINTAINING, LEADER, HAVE_RECEIVED and Auto.

The fix is to point each reference at its new enum member. Nothing needs restructuring. The risk is in the mapping, not the syntax. I map the six skill slots in their existing order: ENGINE, GEAR_BOX, FRAME, CHASSIS, NITROGEN, ANTI_COLLISION for slots 0 to 5. The order in typeList and in both switches has to stay identical, because entry i of skillList is paired with typeList[i]. SHOP becomes GROUP_SKIL_SHOP_TYPE. The missing L in that name is unclear, but it is the member the enum offers, and I only reference it. LEADER maps to GROUP_PURVIEW_TYPE_MASTER and MEMBER to GROUP_PURVIEW_TYPE_MEMBER. HAVE_RECEIVED maps to CAR_TEAM_AWARD_STATE_HAVE.

I could cast raw integers to keep the old numeric values. That would hide whether the new enum actually reordered things, and it would bypass the compiler's help. Using the named members keeps the intent readable and matches the approach in the other fleet screens. UIFleet2ManageMemberItem now passes GROUP_PURVIEW_TYPE_MEMBER, GROUP_PURVIEW_TYPE_ASSISTANT and GROUP_PURVIEW_TYPE_OFFICER. FleetDataManager switches on the renamed CarTeamResultType members.

The join type is the awkward one. The initialiser comment says a new fleet joins automatically, but I cannot find an auto member to map to. I set GROUP_JOIN_TYPE_NULL, and this still needs a look. UIFleet2Info treats only GROUP_JOIN_TYPE_PROHIBIT as blocking applications, so NULL probably does not stop anyone from applying. Whether the server treats it as automatic acceptance is not settled. That is probably a separate question from getting this file to build, and the comment on that line may be misleading until it is answered.

Some edge cases stay as they are. GetSkillLv still returns 0 for the shop type, because shop_lv lives outside skill_info. The award-state method still dereferences GetMyMemberData without a null check, which the existing comment already notes. The leader-change loop still sets the previous leader back to member and the new one to master, stopping once both flags are set.

A test should pin down three things. First, each of the six skill types round-trips through the upgrade handler and GetSkillLv to the same slot, and the shop type updates shop_lv while GetSkillLv returns 0 for it. Second, the skill list pairs each typeList entry with the matching skillList index. Third, a leader transfer leaves exactly one member as GROUP_PURVIEW_TYPE_MASTER and the previous leader as GROUP_PURVIEW_TYPE_MEMBER, a newly built member gets member purview, and drawing the award marks both the member list entry and m_memberDic as CAR_TEAM_AWARD_STATE_HAVE.